Dragging a folder onto its own category root (for example, the Chapters row) while holding Shift does not put it into that category. Shift is supposed to mean "beside" for folder-on-folder drops, but a root has nothing beside it within its category. A folder dropped on its category root should always go into the root, with or without Shift.

In GetDragType, when the dragged node is a Folder, Shift is read live through Control.ModifierKeys. With Shift held, dragInto becomes MoveWithinFolder, meaning "beside"; otherwise it is MoveIntoFolder. That choice is then returned whenever the target is inside, or equal to, the dragging node's category root, such as chaptersNode. When the target is the root itself, "beside" would place the folder next to the category node and outside its category. That is meaningless and probably breaks the folder's tree path. The simplest fix is to apply the Shift choice only when the target has a parent, meaning targetNode.ParentNode != null, and otherwise fall back to MoveIntoFolder. Adding a special case to each category branch would repeat the same check in every branch, so a single condition on dragInto is cleaner. The summary comment needs the same caveat.

A test should place a folder nested under another folder in Chapters and drop it on the Chapters row with Shift held. It should then check that the folder's parent is the Chapters node and that the chapter's TreePath has been cut down to the moved folder's segment alone.